The multiplayer controller and the win screen are full of local variables that are declared on one line and assigned on the next. Examples are the player colour read from custom properties, the finish time in onPlayerFinishesLevel, and the temporaries in SwichPannel. There is also a throwaway string that exists only to be passed straight into an RPC call. This noise makes the code harder to scan. The cleanup should leave behaviour untouched, so that the same values are read, cast and applied in the same order. It is part of a wider pass over the project's scripts.

Right now, several methods in MultiplayerGameController and MultiplayerWin follow a two-step pattern. One example is "Vector3 color;" followed by "color = (Vector3)...customProperties["Colour"];", and then that value becomes a Color for a quad or a panel icon. onPlayerFinishesLevel declares "float time;" and then assigns it from the "time" custom property of the player found by id. SwichPannel declares col, s and t as bare locals and fills them from _pannels[pos1] before swapping fields with _pannels[pos2]. When the minimum player count is reached, the code builds a string l from "Forest/Level" plus Level, and l is used only as the last argument to TriggerRPC with PhotonTargets.AllBuffered. Nothing is wrong functionally. The split declarations and the one-use temporary just add lines and make a reader check whether the variable is touched in between, which it never is.

My plan is the smallest rewrite that keeps the meaning. I'll merge each declaration with its assignment and pass the concatenated level path inline to TriggerRPC. I'll keep the locals that are used more than once. color is read three times to build the Color, and time is compared to zero and probably used further down. For these, an initialized declaration is the right form. Inlining the customProperties lookup into the new Color(...) call would repeat the dictionary access and the cast three times, so I won't do that. In SwichPannel, col, s and t are real temporaries for the swap, because the pos1 fields are overwritten before the saved values go to pos2. They have to stay as locals, just initialized where they are declared. I'm deliberately not adding var or changing the casts. The explicit (Vector3) and (float) casts are what unbox the Photon property values, and changing their form isn't this task.

Edge cases are all about evaluation order, and none changes. Each initializer runs at the same point the old assignment ran. The unboxing casts still throw the same way if a property is missing or of the wrong type. The string concatenation for the level name still happens just before the RPC call, after SetCustomProperties(roomDetails). In SwichPannel the three reads still all happen before any write to _pannels[pos1], which is the only ordering that matters for the swap.

The same style pass touches other scripts. One is BannedWords, where a one-use tmp string before a return is redundant. Another is LevelButtonScript, where the (double) casts before TimeSpan.FromSeconds are unnecessary because the arguments convert to double implicitly. Those don't affect this file, and I'm leaving their existing comments and behaviour as they are.

This is a pure refactor, so a test should check that outcomes are identical, not that something new happens. Useful checks: a joining player's quad gets the colour stored in "Colour"; a player with time 0 in onPlayerFinishesLevel still increments _playersFinished; SwichPannel still fully exchanges icon colour, name label and time between two panels; and the minimum-players RPC still receives "Forest/Level" followed by the level value.